Several result-code enums in the shared constants namespace name the "success" outcome differently: some use S001, some K0B0_MST_SEDAI_KANRI_OK or Z010_GET_SHITEN_MITSUMORIKI_SEDAI_KANRI_OK, and others SUCCESS. S001 is even its own separate value rather than meaning success. Callers that check or convert results by name therefore disagree about what success is. Every spelling of success should resolve to the same value within each enum.

Today two of the enums declare S001 as an ordinary member in the middle of the list, so it gets its own ordinal and compares unequal to SUCCESS. One enum has SUCCESS but no operation-specific OK names. Another has only Z010_GET_SHITEN_MITSUMORIKI_SEDAI_KANRI_OK and no SUCCESS, and an enum elsewhere is in the same state with K0B0_MST_SEDAI_KANRI_OK. Code that parses a result name, or maps one enum onto another by name, probably fails or picks the wrong member depending on which spelling it meets. Rather than add translation helpers around every call site, I will make the names true aliases. S001 and the operation-specific OK names will equal SUCCESS, and the enums that lack SUCCESS will get it as an alias of their existing OK member. Existing references then keep compiling and SUCCESS works everywhere.

Aliases go at the end so they assign no new ordinal. Dropping the standalone S001, though, shifts every later member of those two enums down by one. If those numbers are stored or sent anywhere, that needs a look. Also, ToString on an aliased value may return either name, so any code or output that depends on the text needs checking. Tests should pin that Enum.Parse of each alias equals SUCCESS in every enum touched, and that an integer round-trips consistently.